The login form and the settings form each DES-encrypt the Settings password themselves, with the key "DESKEY00" written into both. The encryption must match the key used when Settings is read back, so it should live in one place and the forms cannot drift apart.

Today frmLogin encrypts txtPassword.Text and frmSetting re-encrypts the decrypted password from SettingsApp.GetEnt(). Each builds a DESEncryptor, sets EncryptKey to "DESKEY00", calls DesEncrypt and stores OutString in LoginPassword. SettingsApp already owns the decrypting side in DrToEnt, so the encrypting side belongs next to it. I'll add a static EncryptPassword in SettingsApp that takes the plain password and returns the stored form. A shared key constant alone would still leave the encryptor steps copied into every form, so I'm moving the whole step.

The null handling stays with the callers: frmSetting still passes settings.LoginPassword ?? "", and frmLogin passes the textbox text. Once DESEncryptor is no longer used in either form, the using MelraRa.Components directive probably isn't needed there. I still need to check that nothing else in those files uses that namespace before I drop it. A test should encrypt a password through EncryptPassword, save it with UpdateRecord, and confirm that GetEnt returns the original text. It should also confirm that saving from frmSetting leaves the stored password unchanged.